This file no longer compiles. Once the project also uses the `Welnevan.Math` namespace, the bare `Math.Abs` call in the mouse-up pick handling stops resolving to the system math class. The file should build again, and choosing between a lasso and a point pick should work exactly as before.

On left-button release the handler takes the difference between `_lbDownMousePos` and the current mouse position. It runs a lasso pick over the `AABB2F` spanned by the two points only when both axes moved strictly more than 1 pixel; otherwise it runs a point pick. The cause of the break is name lookup. Inside `Welnevan.VisualModeler3.Utils`, the name `Math` is looked up through the enclosing namespaces before using directives are consulted. It therefore finds the `Welnevan.Math` namespace, which the new photo-matching code pulls in, rather than `System.Math`, so `Math.Abs` names a namespace.

I could add a using alias or write `global::System.Math`. Qualifying as `System.Math.Abs` is the smallest fix, and it matches how the new offscreen renderer writes `System.Math.Max`. The `Welnevan.VisualModeler3.Controller` using is probably unused here now, so I drop it; the build will confirm that. A test should pin the threshold: a drag from (10,10) to (40,11) stays a point pick, and so does a drag of exactly 1 pixel on either axis.